When a patient's first name, middle initial or last name is missing (NULL), the stored routine that fills in the patient name ends up storing NULL for the whole name. This happens under SQL Server's default null-concatenation behaviour, with or without column encryption. Records with an incomplete PatientInfo row therefore show no patient name at all, even when the first and last names are known. Whatever parts exist should still be joined into a partial name. Existing databases already carrying the installed routine also need to receive the corrected behaviour.

The routine body is built as a SQL string in C#. In two places it assigns @name by joining three parts with single spaces: the first name, the middle initial and the last name. Each part is converted to nvarchar(200) and trimmed with LTRIM/RTRIM. When UsesEncryption() is true, each column first goes through DECRYPTBYKEY. The existing comment already says the problem out loud. If any of the three parts is NULL, the whole concatenation is NULL under SQL Server's default settings, so the update stores NULL instead of a partial name. A missing middle initial is probably the most common case, and it wipes out an otherwise complete name.

The cause is the + operator under CONCAT_NULL_YIELDS_NULL. LTRIM and RTRIM of NULL is still NULL. When encrypted, DECRYPTBYKEY can also return NULL, for example when the stored value is NULL, so the encrypted branch is hit the same way. I'll wrap each trimmed part in ISNULL(..., ''), keeping the existing convert and trim. That way a missing part becomes an empty string and the spaces between parts are kept.

I'm choosing ISNULL over CONCAT, COALESCE or changing the session setting. CONCAT treats NULL as empty, but it depends on the server version, and I'd rather not rely on that. Turning off CONCAT_NULL_YIELDS_NULL inside the routine is deprecated and would only hide the problem. ISNULL around each part is explicit, sits next to the expression it guards, and needs no restructuring of the string building. The same expression appears in two blocks, one near the top and one further down, each with an encrypted and a plain variant. All four copies need the same edit, or one code path would keep storing NULL. I'll also rewrite the comment above the first block so it describes the new behaviour rather than the bug.

There are edge cases. If only the middle initial is missing, the result has two spaces between first and last name, such as "John  Smith". If all three parts are NULL, the result is just two spaces, not NULL and not empty. I'm leaving that alone because the task is only to stop a missing part from erasing the name, and collapsing spaces would be a separate change. The case where no PatientInfo row exists at all is separate. By the existing comment, PatientName keeps the empty string set at insert, and nothing in this fix touches that branch.

Existing databases will not pick up a new body unless the version check says they are stale. After calling Prepare, the code calls CheckForUpdate(entityType, entityName, 1, 10) and, when that returns false, InstallRoutine(1, 10), and the comment there says raising these numbers is what pushes a changed body out. I'll bump both calls to 1, 11 and update the "version 1.10" text in that comment to 1.11. Without this, only fresh installs would get the fix.

A test should install the routine and run it against PatientInfo rows in several shapes: all three parts present, middle initial NULL, first name NULL, last name NULL, and all three NULL. It should check that PatientName is never NULL and contains exactly the expected text and spacing for each row. This should run both with and without encryption, since each mode builds its own string. A second check should confirm that a database already at 1.10 reports it needs an update and reinstalls at 1.11.